Unregistering a global hotkey before any form has been assigned to the hotkey helper fails to release the atom reference that computing a hotkey id adds. Each such id leaks a reference. The atom should always be released, and the call should still return false when no form exists.

Today, for a non-zero id, UnregisterGlobalHotKey calls UnregisterHotKey(frmParent.Handle, hotkeyID) first and GlobalDeleteAtom second. The id-predicting method calls GlobalAddAtom with the same string that RegisterGlobalHotkey builds, and each call adds a reference to that atom. If frmParent was never set, reading frmParent.Handle throws before GlobalDeleteAtom runs. The exception is caught and false is returned, but the reference taken by the prediction is never released. I could add an explicit null check on frmParent. Simply deleting the atom first is smaller, though, and it keeps the current contract: the missing form still throws, the catch still yields false, and a zero id still skips Windows entirely.

When a form is set, both calls still happen. UnregisterHotKey takes the numeric id rather than the atom, so running it after the atom is deleted probably changes nothing for it, but I want to confirm that. The comment on the id method should also say who releases that reference. A test should predict an id, unregister it with no form set, and check two things: the call returns false, and GlobalDeleteAtom is still reached.